The launcher's game-file handling (install, update, start) only runs on macOS, so on Linux, where the headless tests run, none of it is exercised. I want log-in to install or update the game files on Linux too, and tests that check the files after log-in and that starting or joining a meeting launches the game.

The test helper makes a temporary HOME with `.config` and `.local/share` already in place. `LogIn` fills in the form, clicks `Loginbutton` and returns at once. Once the launcher treats Linux like macOS, log-in starts a background download of the game files. A test that checks files straight after `LogIn` would therefore race that download. I'll make `LogIn` wait while `Downloadbar` is visible, sleeping 50 ms and running `Dispatcher.UIThread.RunJobs()` each round so the headless UI thread handles the progress updates. The wait is capped at 200 rounds. If no download starts, the bar is never visible and the loop ends at once. If the cap is reached, `LogIn` returns anyway and the test's assertions will report the failure.

I'll expose `GamePath` as ApplicationData plus "pelmevia", which should match the launcher's `gamePath` as long as `UriScheme` is "pelmevia". That still needs checking. With XDG_CONFIG_HOME cleared, ApplicationData resolves under HOME's `.config`. I'll stop pre-creating `.local/share` so the launcher's own directory setup gets tested, but I still need to confirm the launcher creates `share` as well as `.local`. The tests should pin down several things: the first log-in installs the game and removes the zip; the version file and the version label match the server; the progress bar is hidden and reads "%100"; and an outdated version gets updated on a later log-in.